The private delegate field behind the BeforeTreeView_RowChangeEvent in AvTreeGridSCudly is called `bs`. The name says nothing about what the field holds. Anyone reading the disposal cleanup, the custom add/remove accessors or the row-change handler has to trace it back to find out it is the backing store for that event. Please give the field a descriptive name that matches the event it backs, so the code reads clearly. Runtime behaviour must not change: subscribing, unsubscribing, raising the event and the cleanup on disposal should all work exactly as they do now.

Right now the class declares a private field `bs` of type BeforeTreeView_RowChangeDelegate. It is the backing store for BeforeTreeView_RowChangeEvent. The add and remove accessors update it in a loop. Each pass reads the current value, combines the new handler in or removes it with Delegate.Combine or Delegate.Remove, and publishes the result with Interlocked.CompareExchange. It retries until the value it read is the one that was replaced. The cleanup path walks `bs.GetInvocationList()` and unsubscribes each delegate. The row-change method invokes `bs(UID, dr)` when the row is non-null and the field is non-null, and only after that reads `dr[gridLoadKeyName]`.

The only problem is readability. A two-letter name gives no hint which event it belongs to. The field is used only inside this class, so I am renaming it to `beforeTreeViewRowChange`, which mirrors the event name. I considered switching to a field-like event and dropping the hand-written accessors. That would change the code behind subscription and cleanup, and this task is meant to be a pure rename, so I am keeping the compare-exchange loops.

Every reference has to change together. That covers the declaration, the null check and GetInvocationList call in cleanup, both `ref` arguments and both assumed-handler reads in the accessors, and the null check and invocation in the row-change method. A missed one would fail to compile, since the old name would no longer exist. The field is private, so nothing outside this class should be affected, but a quick search for reflection-based access by field name is still worth doing. The invocation still checks for null and then reads the field a second time to call it. I am leaving that pattern unchanged, because altering it is outside a rename.

A test should check that behaviour is unchanged. Subscribe two handlers and trigger a row change with a non-null row; both handlers should receive the UID and the row. Unsubscribe one and check only the other still fires. After disposal, no handlers should remain attached. A null row should invoke nothing.